The cursor code's dominant-hand selector no longer fits the types around it. The skeleton tracker now hands out its two tracked players through a different interface and accessor pair. The cursor base class, its position and depth fields, its per-frame hook and the player-side enum have all been renamed in the shared libraries. The selector should build against these current types. Its behaviour must stay exactly as it is: pick the nearer player, keep that player unless the other is more than 0.3 m closer, and drive the cursor from the chosen hand. Otherwise hand-driven cursor control breaks.

Today DominantJointSelector derives from HandCursorBase and holds an ISkeletonProvider. It reads PrimarySkeleton and SecondarySkeleton and converts each with TrackedSkeleton.ToRawSkeleton. Its override, TryGetSelectedHand, picks a side with SelectSide and fetches that skeleton. It returns false if there is none. Otherwise it picks a hand, lets the CursorMapper write cursorPosition and cursorDepth by ref, and reports whether the hand is the left one. SelectSide keeps its sticky choice in the inherited activeSide field, using the SkeletonSide values None, Primary and Secondary.

The SkeletonTracker now implements ILevelController. It exposes the two tracked players as Hint() and Target(), returning trackedSkeletons[0] and [1], and SwipeDetector and ArmAngleTracker already read the players that way. The selector has to follow. So the source becomes an ILevelController, the primary and secondary reads become Hint() and Target(), and the base becomes CursorSprite. On that base the hook is ShouldStartHold, the ref targets are Position and Alpha, and the remembered side is Style. In place of SkeletonSide I use the shared Orientation enum: Horizontal for the primary player, Vertical for the secondary, and Both for "no player". Those names fit the meanings poorly, and it is unclear why the enum is shaped that way. What matters is that I apply the mapping the same way in GetSkeleton and in SelectSide, so that Both still makes GetSkeleton return null. I keep the local variable names primary, secondary and side so the logic stays readable.

I could keep the old enum and add a private field for the sticky side. But the base class now owns Style as the place for this state, and a second copy could drift from it. So I write straight to Style. The tracker's Board() returns jointSelector as an IGameBoard, which probably means CursorSprite supplies that interface. I still need to check that it does, and that ShouldStartHold has the same out-bool signature and call timing as the old hook. If the base calls it at a different point in the frame, the cursor would update at a different time.

The hysteresis check must stay as it is. The choice is held only when the new side differs from Style, Style is not Both, and the absolute depth difference is under 0.3. One case needs a look: the starting value of Style. If CursorSprite starts it at something other than Orientation.Both, then on the first frame with both players near each other, the check could hold onto a side that was never picked, where the old code chose freely. Also, a frame with no players sets Style to Both, so the next pick with two players is unconstrained. I want that behaviour kept.

Tests should pin down these cases. Only the primary player present gives Horizontal and uses Hint(). Only the secondary gives Vertical and uses Target(). No players makes ShouldStartHold return false and leaves Position and Alpha untouched. With two players, the nearer one wins from a fresh start. A previously chosen player is kept while the depth difference is under 0.3 m and dropped once the difference reaches 0.3 m or more. isLeftHand is true exactly when HandLeft is chosen.